The follow-requests list pages through results, but it reports "more pages to load" as a 0/1 number placed before the items. It should report a plain yes/no after the items, so paging stops cleanly when a short or empty page arrives.

Right now the provider asks ClientContext.ProxyClient.PaginateFollowRequestsAsync for the page after lastKnownItem. It builds PrefetchResult<User> with a count first: 0 when fewer than 28 users come back, 1 otherwise. When the server returns null, it passes 0 and no items. I'm changing this to the items-first form with a boolean. The page passes users and users.Count() >= 28, and null passes null and false. Probably the PrefetchResult constructor is moving to that shape, so this call site has to follow. I still need to check the other providers that build PrefetchResult.

The condition has to stay exactly equivalent. "Not less than 28" becomes ">= 28", so a full page of 28 still means more may follow, and 27 or fewer means the list is done. I'm also adding using Highrise.App, probably for Loc text used by the empty-state cell. A test should pin down that a 27-user page reports no more and a 28-user page reports more. It should also check that a null response gives null items and false.